The minimal-model test for x0 | x1 only checks that getMinimalModel returns a non-empty model. A longer-than-needed model would still pass. The test should require that the model holds exactly one literal, which is all that is needed to make x0 | x1 true.

Right now the test builds a BDD for x0 | x1 with BDD.BoolExpr2Bdd and passes it to ModelCheckingInduction.getMinimalModel. It then asserts only that mm.Item1 is not empty. I am also correcting the branch choice in the path-length search. It now prefers the then-branch only when that branch reaches true on a strictly shorter path, or when the else-branch reaches only false (-1). A tie still goes to the else-branch. The old comparison, item4 < item2, could follow the wrong branch, so a model with extra literals could come back. NotEmpty would not catch that.

A disjunction of two variables is a small case where a minimal model has exactly one literal. So I am tightening the assertion to Assert.Single and adding a short comment that says why. I am not pinning which literal it is. That depends on the BDD variable order, and a check on the count fails exactly when minimality breaks without tying the test to the order. The surrounding asserts on m and the InitialChecks output stay unchanged.